The card setup and skull-counting code call ToString() on values that are already strings, namely the results of splitting card strings. This adds noise and makes readers wonder whether the values have some other type. I want these redundant conversions gone, with card colour, icon, type, value and skull counting behaving exactly as they do now.

In Card, the card value string is split on '/' into cardValueSplit, so every element is already a string. Each use still appends ToString(): when picking the colour for corner and cornerIcon, when building the "cardArrowIcon" sprite name, when assigning type, and when passing the number to int.Parse. In UIController the skull count does the same to items[0] after splitting on '/'. Calling ToString() on a string returns the string itself, so these calls do nothing except suggest a conversion that never happens.

I'll pass the elements directly. Behaviour stays the same, including the skull check that flips value negative. One edge case is an element that could be null, but Split never produces null entries, so dropping ToString() loses no null guard. Other split-then-ToString spots in the project probably exist and are worth a look. A test only needs to confirm that parsed type, value and skull counts are unchanged for sample cards.